Submitting a change (transfer) instance for approval does not complete cleanly. SubmitTrans should return 0 with no LastException recorded, and the first-level approver should get the "调动[业务审批]1级审批" notice in OAInfoService. The approval flow depends on this step working.

In the branch where FPage is null, the code reuses strSql for two department lookups. The first reads every department from B01 and keys it on DEPT_CODE. The second reads the departments in TableName that pass userFun.GetDeptPermission(). Both assignments overwrite whatever strSql held when the branch was entered. If the method had already built its main query in strSql and runs it after this block, which is probably the case, that later step runs a department SELECT instead. The submit path then fails or produces the wrong result.

I'll give the two department queries their own local, deptSql, and leave strSql untouched. Restoring strSql after the block would also work, but it is easier to get wrong. The PrimaryKey setup and the Copy into OutputDataSet stay as they are. I still need to check how strSql is used after this block and in the FPage != null path.

The test should pin three things. SubmitTrans returns 0. LastException is null. The OAInfoService row for signer 7 has the expected title.